When a register map is opened, the generated microcontroller headers should be written beside the map, in the same folder as the other generated sources. Today these header paths are built with a hard-coded backslash, which breaks on systems that use forward slashes. Generation should work regardless of the separator style.

This file writes two headers: the main "_REG.h" file and a per-chip "current" header. It builds each output path by joining path_name, a literal "\\", and the file name. That only gives a real folder path on Windows. Where '/' is the separator, the result is one odd file name, not a file inside the map's folder. Now that opening a map is meant to produce every generated file next to it, this has to hold on any platform. Path.Combine is the natural fix. It inserts the platform separator and copes with path_name already ending in one. I could keep the string concatenation and use Path.DirectorySeparatorChar, but that would still double up a trailing separator.

The other generators cut the directory out of a file path with LastIndexOf("\\"). They probably need to also accept '/' so their output lands in the same folder. A test should open a copied map in a temp directory and check that all generated files, including SampleMap_REG.h and SampleMap.h, appear there.